The method that builds a video's download file name is called getFileExtention. The name is misspelled, and it also suggests the method returns only an extension, when it returns the whole file name, such as "sm9flv". Callers and tests get misled. It should be renamed so it says what it returns.

Today getFileExtention takes a video id and returns the full file name used for the download, with the extension chosen by whether the id contains "nm". The tests expect "sm9flv" and "nm5swf". The download loop calls it twice. First it passes it to File.Exists to skip videos already on disk, then it passes it as the target of wc.DownloadFile. The doc comment already warns that both places must produce the same name. The misspelled name that promises only an extension is the whole problem. Behaviour is fine.

I'm renaming it to getFileName and leaving the body alone. I'm not adding a separate extension helper, because nothing uses an extension on its own. Both call sites in the loop need the new name so they keep agreeing. The test class calls form.getFileExtention directly, so its test has to change too. The test then checks that the output is unchanged under the new name. Any other callers in the project still need a search, since the method is public.